In the test scene setup, all ten level buttons are locked and double as the completion list. That does not match the real level-select screen, where the first level is always playable and later ones unlock as levels are finished. Tests cannot check level unlocking correctly while the fake scene behaves this way.

Right now the test scene setup hands `levels.LevelCompletion` and `levels.LevelSelectionBtn` the very same array of ten buttons and makes every one non-interactable. Because the arrays are shared, there is no distinction between the selectable buttons and the ones that track completion. The updated menu test sets "LevelsUnlocked" to 3 and expects the first three `LevelSelectionBtn` entries to be interactable and the rest not. That probably depends on `LevelSelectionAnimate` unlocking completion entries that start from the second level, which still needs a look.

So I build `LevelSelectionBtn` on its own. `LevelCompletion` becomes the same buttons minus the first, via `Skip(1)`. Only button 0 starts interactable, and every button still gets an `EasyTween`. I keep the same objects rather than making separate ones, so completion entry i is button i+1. The test should pin the exact interactable pattern for a given unlocked count.